In the build-slot bubble handling, the local variable that holds each bubble's BuildButton is called `rel`. This happens in three places: the repair bubble, the need bubble and the reward bubble. The name says nothing about what the variable holds, which makes the bubble-creation code harder to read and review. Give these variables a clear, descriptive name, and leave behaviour exactly as it is.

Each time a bubble is created, the code fetches the bubble's BuildButton component into a local named `rel`. It then subscribes a handler to `OnRelease` and sets the button's `id` from `currentBuildslotData.id`, except in the reward block, where the id is set first. The handler is OnRepairBubbleRelease for the repair bubble, OnNeedBubbleRelease for the need bubble, and HandleOnBrickYieldClick for the reward bubble. The meaning of `rel` is unclear; it may stand for "release", but the variable is the button, not the event. I'm renaming it to `bubbleButton` in all three blocks so the name says what it holds. I'm not pulling the repeated fetch-and-wire pattern into a helper. The handlers differ, and the reward block has extra logic next to it, such as `startMovingButton.SetAsMissionComplete()`. A pure rename keeps this change trivially reviewable.

Each variable is scoped to its own block, so the new name can't clash within a block. I still need to check that no field or other local called `bubbleButton` exists in the enclosing scope. C# rejects a local that reuses the name of a local in an enclosing scope, and a field with that name would only be shadowed, which is confusing. The order of the id assignment and the event subscription stays as it is in every block. No other file refers to these locals, and behaviour doesn't change, so existing behaviour around bubble clicks and ids is enough; a compile check is the main verification.